The admin enums are hard to read and inconsistent. AdminDataType and AdminLanguage mix upper-case members (MENU, USER, DISCIPLINE, ENGLISH) with one-off names such as EquinoxeProfile, NA, DEFAULT and UK. These names say little about what they mean, and they do not follow normal .NET naming. Every factory that builds queries or entities carries this noise. The members should use clear PascalCase names, and each factory, including the Equinoxe profile factory, should use them. Behaviour must not change: the same stored-procedure parameters are sent and language ids map the same way.

The Equinoxe profile factory uses AdminDataType.EquinoxeProfile in four places. FillAdminObject and the profile-by-id loader use it to build the id parameter for PS_ADMIN_EQX_PROFILE. DeleteAdminObject uses it for PD_ADMIN_EQX_PROFILE. The DataType property returns it. When the factory reads the language rows, a LAN_ID of -1 becomes AdminLanguage.NA, and any other id goes through Enum.Parse on its numeric string. I am renaming the enum members across the admin layer: EquinoxeProfile becomes Profile, NA becomes NotSet, and the upper-case members become Menu, User, English, British, Discipline and so on. This file has to follow, or it will not compile. I also update the comment next to the -1 mapping so it names NotSet.

I am not adding alias members with the same values next to the old names. Two names on one numeric value make ToString and reflection-based lookups return whichever name the runtime picks. That could quietly change any string built from the enum. The main risk is QueryHelper.GetTypeString. If it derives the parameter name from the member name instead of an explicit mapping, renaming EquinoxeProfile to Profile changes the "@..." name, and the stored procedures would reject it. I still need to read GetTypeString and confirm the mapping for Profile yields the same parameter name as before. The same check applies to the other renamed data types. The Enum.Parse on the numeric LAN_ID string does not depend on member names, so that path is unaffected.

Further files change too. Every reference to the old names across the admin factories has to move in the same step. Tests should confirm that DataType returns AdminDataType.Profile and that the parameter string GetTypeString produces for Profile is unchanged. They should also confirm that a LAN_ID of -1 maps to AdminLanguage.NotSet and that an ordinary id still parses to the matching language.